In the rotator status parsing code, the regex match result is held in a variable named `e`. That name reads like an exception or event argument, which makes the parsing block harder to follow. The variable should get a name that says it holds a match. Nothing about what the parser does or produces should change.

The constructor decodes the UTF-8 payload into `info` and matches it against a pattern with five groups: the version, a 12-character name, an azimuth of up to three space-padded digits, then a second name and azimuth. On success it sets `Version` and both `R1_*` and `R2_*` fields, trimming the names and parsing the azimuths with `int.Parse`. Otherwise those fields keep their defaults, and `EndPoint` is set from `client` either way. The only problem is the local name `e`. By C# convention it suggests `EventArgs` or an exception, not a `Match`. I'll rename it to `m`, which is short and commonly used for regex matches and fits the surrounding style.

This is a pure rename inside one method. The pattern, group indexes, trimming and parsing stay exactly as they are. No other code can refer to a local variable, so nothing else has to change. I'll check that no other `m` exists in the method so the rename can't shadow or collide with it. Existing tests should pass unchanged. A useful test would feed a well-formed payload and check all five fields, then feed a malformed one and check that version and names are null and both azimuths are zero.